Adding two RecordData values does not give a proper combined record. Collected items are dropped from the result entirely. Kill counts from the right-hand operand get folded into the left-hand operand's dictionary in place, which changes the caller's record, while the result's own kill table stays empty. As a result, the player's lifetime totals never accumulate collectables. Callers also have to patch up kill counts by hand. Summing should return a self-contained record with both operands' items and kills combined, and it should leave both inputs unchanged.

Right now operator + builds a fresh RecordData and sums the scalar fields. It never touches collectedItems, so r comes back with an empty item table. For killCount it loops over b.killCount and adds into a.killCount. Because a is a struct that shares its dictionary reference with the caller's copy, this mutates the caller's data, and r.killCount stays empty. PlayerDataManager works around this by saving data.totalRecord.killCount before the add and copying those entries into total.killCount afterward. That covers kills, but it relies on the aliasing side effect. Items are simply lost.

I'll make the operator do all the work on r. First I copy a.killCount into r.killCount, then merge b's entries into r: add to the count if the key is already there, insert it if not. For items I loop over a.collectedItems and b.collectedItems and call r.AddItem, which I expect handles adding to an existing key. That still needs a check. I'll rely on the collectedItems getter to provide the dictionary even when the backing field hasn't been created yet. The getter's body is also worth a look. With this in place, the workaround in PlayerDataManager goes away, since total.killCount already holds the combined counts. charId still isn't carried over, and the caller keeps setting it.

Totals are saved and loaded, so I'll also mark _collectedItems with [SerializeField]. I still need to confirm that the serializer in use actually writes out a Dictionary. The test should show that last + last doubles the kill count to 6 while last.killCount[0] stays at 3. It should also check that collected gems add up across three saves to 6, and that this survives a Load.